Reading how many friends the current Facebook reward tier needs throws an out-of-range error when the saved tier has no parsed requirement, for example after the last tier is claimed or when fewer requirements are configured. The property should not fail, and such a tier should count as unreachable.

Right now `NumFriendsRequired` indexes `s_friend_count_requirements` with `CurrentFriendTier` and does no range check. The doc comment even says the caller has to keep the tier below the number of parsed requirements. So once a player's saved tier moves past the end of the list, any read throws. That can happen when every tier is claimed, or when the configured requirement list is shorter than before. `CurrentFriendReward`, the next property, already guards its list with `is_index_valid` and returns null. I'll use that same helper here.

The requirement is an int, so it can't be null. Returning zero would make the tier look already met. I'll return `int.MaxValue` so that no friend count ever reaches it. Callers that compare friend counts against this value or show it as text probably need a look, so that "2147483647" never shows up in the UI. Tests should cover a tier equal to the list count, a negative tier, and a valid tier returning its parsed value.